When a prefab name has no resource behind it, InstantiatePrefabAsync in ManagerBundle still passes the missing asset to Instantiate, which fails instead of reporting "not found." Callers should just get a null in their callback, as they already do for an empty name, so they can handle missing prefabs cleanly.

Right now InstantiatePrefabAsync loads the asset through LoadResource<GameObject> and immediately hands the result to Instantiate. The comment there even admits that Instantiate is given null when nothing exists at that path. Unity's Instantiate does not accept a null original; it throws an argument error. So a bad or missing asset name breaks the flow before the callback ever runs. The documented contract only promises a null callback for an empty name. I want a missing resource to behave the same way.

The smallest fix is to guard the Instantiate call with a null check. newObject stays null and still flows into the existing callback. I'd rather not return early, because that would skip the callback entirely and leave callers hanging. I'll update both the summary and the inline comment to describe the new behaviour. A test should request a nonexistent prefab name and check that the callback fires exactly once with null and that nothing is thrown.